The Form1 test suite has two near-identical helpers for driving modal dialogs. One types into the search box and presses OK. The other puts a file name into a file dialog and presses a named button. A third case, cancelling the save dialog, builds its own lambda inline. The search helper can only press OK, and the file helper always types a name. Please fold these into one way of saying "enter this text, if any, into the dialog and press this button", so every dialog-answering test reads the same and new dialog cases need no new helper.

Today Form1Tests answers dialogs in three different ways. `Typing(text)` finds the first TextBox in the dialog, sets its text when `text` is not Nothing, and always presses "OK". `ChooseFile(fileName, button)` finds the first ComboBox whose DropDownStyle is DropDown, always sets its text, and presses the given button. The cancel case in the save-template test skips both and passes `Sub(dialog) Press(dialog, "Cancel")` inline. All three do the same thing: optionally type into the dialog's one editable text field, then press a button. The only real difference is which control counts as "the text field". In the search input box it is a TextBox. In a common file dialog it is the editable ComboBox holding the file name.

I'll replace both helpers with one function, `Entering(text, button)`. It scans `dialog.Controls` for the first control that is either a TextBox or a ComboBox with DropDownStyle DropDown, sets its Text only when `text` is not Nothing, and then presses `button`. That single predicate covers both dialog types. The Nothing check keeps the search test's "keep what the box already offers" behaviour. It also lets the cancel case become `Entering(Nothing, "Cancel")`, so no lambda is needed. I considered giving the existing `Typing` a button parameter and leaving `ChooseFile` as it is. That would still leave two lookups that differ only by control type, and the inline cancel lambda would stay the odd one out. A single helper with one comment describing both uses is clearer.

One detail is operator precedence. In VB, AndAlso binds tighter than OrElse, so the condition reads "TextBox, or (ComboBox and DropDown)". That is the grouping I want. The CType to ComboBox only runs after the TypeOf check succeeds, so it won't throw on other controls. `Controls` is a ControlCollection, so I need `Cast(Of Control)()` before using `First` with a lambda. `OfType` was only enough before because each helper looked for a single type.

Ordering is a risk. If a file dialog ever contained a TextBox ahead of the file-name combo, the new lookup would pick the wrong control. The old ChooseFile never looked at TextBoxes, so it could not make that mistake. I can't confirm the control order from here, so the save and open tests are what will prove it works. Also, `First` still throws when no control matches. For the cancel case that no longer matters, because with `text` Nothing the lookup is skipped completely. Before, cancelling never touched the fields either.

At the call sites, every `Typing("PARTY")` and `Typing(Nothing)` in SearchStepsThroughTheMatchesUntilTheEnd becomes `Entering(…, "OK")`. That includes the one paired with `AddressOf Acknowledge`. The `ChooseFile(template, "Save")` and `ChooseFile(template, "Open")` calls become `Entering(template, …)`. The cancel lambda becomes `Entering(Nothing, "Cancel")`. `Press` itself stays the same. I should also check whether anything else in the project still refers to `Typing` or `ChooseFile`.

The existing tests already pin down the behaviour. The search test must still step to row 1, then row 3, hold at index 3, and report "Reached end of Messages" from row 5. The save test must write the expected XML lines, and then, after cancelling, it must report "Please enter a valid filename". The open test must restore the saved colours. If all of these still pass, the merged helper matches the old behaviour for both the TextBox and the editable-ComboBox dialogs.